Duplicate-code consolidation always tries to resolve dependency members, either by creating virtual or abstract members in an ancestor or by passing them as parameters. It also always places the shared declaration inside some class. Users need a way to skip dependency-member handling entirely and to place the consolidated code outside any class. This enables consolidation in cases where neither option fits today.

DependencyMembersConsolidation has two values today, CreateVirtualOrAbstractMembersInAncestor and PassDependenciesAsParameters, so every consolidation must pick one of them. ConsolidatedDeclarationPosition covers CurrentClass, BaseClass, ExistingClass, NewHelperClass, NewAncestorClass and ExistingMethod, and all of these assume an enclosing type or an existing method. I am adding a Disabled strategy and an OutsideClass position. I am appending them at the end of each enum rather than inserting them, so the underlying integer values of the existing members stay the same. That matters if these values are persisted in settings or compared numerically anywhere, which I still need to check.

The enum edits alone do nothing. Every switch over these enums needs a look, because code that throws on unknown values or falls into a default branch would mishandle the new members. The same goes for UI or option pickers that list them, and for the analysis that chooses a position, which must learn when OutsideClass is valid. A test should consolidate a duplicate with the strategy set to Disabled and check that no ancestor members or extra parameters are generated. Another test should check that a declaration positioned OutsideClass ends up outside any class.